When a connected dApp asks the wallet to sign a transaction, the confirm page does not reliably lock the account or show the fee row. Even where the fee row appears, the default fee is only applied if the user picks another entry. dApp requests should always lock the account, show the fee row when their details lack a fee, and sign with the default fee unless the user changes it.

Today TransactionConfirmModel sets DisableChangeAccount and ShowTransactionFee by comparing transaction.ServiceType with TransactionServiceTypes.WalletConnect. The WalletConnect service's sign-request handler builds the transaction through GetTransactionDetails and sets Autofill and the session data, but never stamps a service type, so these checks probably never match for dApp requests. Separately, Confirm only passes the default fee level to Model.SetTransactionFee. The command's Tx.Fee is written only when the user picks from the drop-down, so an untouched default is never signed.

I add a dedicated WalletConnection value for dApp sign requests and assign it in the handler. I do not reuse WalletConnect because whatever else relies on that value still needs a look. The model then checks the new value. In Confirm, when ShowTransactionFee is true, I look up the default in Data.TransactionFees and write it to command.Tx.Fee, using null when the amount is 0. That lookup uses First, so the default type must be in the list. A test should pin down that a dApp request without a "Fee" detail gets the default fee on its Tx, and that one with a "Fee" detail keeps its fee untouched.